The portfolio code in this file is only built when a separate compilation symbol is defined, so portfolio support is normally missing from the library. It should always compile and work with the renamed portfolio members that the rest of the project now uses.

The whole file sits inside an `#if PdfPortfolio` block. Unless that symbol is defined, the compiler never sees it, which is probably how it drifted out of step. It still reads `collection.CopyAction.SearchPartition.BuildBuilder`. The list code that fills the items array now stores `SearchPartition.CosObject` in each odd slot, at index*2+1, and puts `UpdateAspect` in each even slot. I am removing the guard instead of defining the symbol in the build, because the goal is for portfolios to be part of the library by default.

Once the file compiles, the `ReferenceEquals` check on `items.UpdateRegistry[arrayIndex + 1]` must compare against the same member the list inserts. That member is now `CosObject`. If the two differ, the comparison silently never matches and `UpdateAspect[PdfNames.D]` is never set to `attachmentString`. The null check on `CopyAction` stays as it is. Any other stale names elsewhere in the file still need a look. A test should build without the symbol and confirm that D is written for the matching item.